Several low-level helpers in this module use pointer arithmetic that is hard to read and easy to get wrong. AddRefBstrData reaches the BSTR data's reference count through a mistyped pointer, the upper-casing loop addresses its source through a pointer-difference trick, and a delimiter scan casts its length for no reason. These should read plainly and keep exactly the same behaviour, including in-place upper-casing.

AddRefBstrData computes the address 8 bytes past source, but it types that address as a _bstr_t.Data_t* and then casts it to int* only when calling InterlockedIncrement. The field there is a reference count, so I'll make the local an int* from the start. The offset and the returned value stay exactly the same. In the upper-casing loop, the code keeps src - dst as a fake pointer, srcOffset, and rebuilds each source character's address by adding dstPtr to it. That works, but it is pointer-difference arithmetic that hides intent. I'll use a separate srcPtr that moves forward alongside dstPtr instead.

Aliasing still works: when src == dst, each byte is read before the same byte is written, and the pointers move in lockstep. So the in-place case behaves as before, and the comment should keep saying the buffers may be the same. The guard 0 < len and the countdown with remaining stay unchanged. In the delimiter scan, the (int) cast on length in line + length - 1 looks unnecessary. I still need to check how length is declared, so that dropping the cast doesn't change the arithmetic. Tests should cover upper-casing in place and between separate buffers, a len of zero, and that AddRefBstrData returns the incremented count.